The UI code in the BattleTech.UI namespace is full of redundant explicit casts: lambdas wrapped in delegate casts such as (ReceiveMessageCenterMessage) or (System.Action<RenderedPortraitResult>), nulls cast to a concrete type, and `this` cast to an interface it already implements. These casts add noise and make callbacks harder to read and review. I want this file, and the related UI files, cleaned up so the code relies on ordinary C# type inference. Behaviour must stay exactly the same.

In this file, AddCallbacks subscribes to CharacterPortraitCustomizationCancelled and CharacterPortraitCustomized. Each lambda is wrapped in an explicit (ReceiveMessageCenterMessage) cast. The portrait save path passes a lambda to PortraitManager.GeneratePortraitTexture wrapped in (System.Action<RenderedPortraitResult>). None of these casts does any work. dem.AddSubscriber already takes a ReceiveMessageCenterMessage parameter, and GeneratePortraitTexture takes an Action<RenderedPortraitResult>, so the compiler infers the same delegate type. The lambda bodies stay unchanged: Pool(false), BecomeCustom, the Dispose, the cache assignment under Description.Id, and the renderCb call.

The one thing to check is overload resolution. If AddSubscriber or GeneratePortraitTexture has overloads that accept other delegate types, removing the cast could make a call ambiguous or bind it to a different overload. I should look at those signatures before dropping the casts. If a call does break, I keep that single cast rather than add an awkward workaround. The trailing arguments to GeneratePortraitTexture, the null and the MEDIUM-only size array, stay exactly as they are.

The same cleanup applies to the other UI files: null arguments, `this` passed as an interface, and Action-wrapped lambdas. I have to be careful with UnityEngine.Object comparisons. Removing a (UnityEngine.Object) cast is only safe if the static type still resolves to Unity's overloaded == and implicit bool operator. Otherwise the check changes from Unity's "destroyed object" semantics to a plain reference comparison. I need to confirm the types of GetSprite's return value and of loadGameTooltip. Once it compiles, no new test is needed beyond a clean build and the existing portrait customization flow still pooling and rendering as before.